An enemy projectile that reaches overlapping targets can hit several of them in the same frame. For example, it can hit two players, or a player and a friendly. Each enemy shot should hit at most one target and then be spent, so that one bullet never deals damage twice.

In the TeamType.ENEMY case, the collision code runs two loops one after the other. The first goes over the players up to player_manager.num_players. Each player's size is scaled by 1f when phased and 0.35f otherwise. The second loop goes over all FriendlyManager.MAX_FRIENDLIES friendlies. Neither loop looks at whether the projectile is still alive. So even after a hit has probably ended the projectile, both loops keep checking the remaining targets, and each further overlap lands another hit.

A break after the hit would only leave the inner loop, so the friendly loop would still run. A return might skip whatever comes after these loops in the method, which I still need to look at. Putting alive into both loop conditions stops the checks as soon as the projectile dies by any route. It also skips both loops if the projectile is already dead when it reaches this point. A test should place one enemy projectile over two targets and step one frame. It should then check that only one target took the hit and that the projectile is no longer alive.